The parameter dialogs report success even when saving fails. On save, whether editing an existing entry or creating a new one, the dialog writes its success token to the console. It writes the run flag on edit and "complete" on create, whatever the remote call returned. The launching process therefore thinks the parameters were stored when they were not. The dialogs also crash while loading the server list if the remote service cannot be reached. The success token should be written only when the save really worked. Otherwise the user should see the error, and a missing remote connection should show as a load error rather than a crash.

In the save handler, `_remoteobj.EditAttrFromAllXmlElement` or `CreateNodeValue` fills `RunErr` by reference. The code then calls `Console.Write` with either `Program.propara.RunFlag` or "complete" without looking at `RunErr`, so a failed write still sends the success token to whatever started this process. I'll guard each write with a check that `RunErr.Trim()` is empty. Otherwise I'll show a `MessageBox` with "保存参数错误!" followed by the error text, which matches the "信息提示" style the load path already uses. `Close()` runs in both cases. When the save fails nothing goes to the console, so the caller gets no success token.

On load, `GetRemoteService` can probably return null and put its reason in `RunErr`. The next line calls `ErgodicToString` on that null and throws before the existing `RunErr` check can report anything. I'll use a conditional expression that gives back an empty `ArrayList` when `_remoteobj` is null. That way the error text from `GetRemoteService` reaches the existing "加载客户端数据错误!" message box. I prefer this to wrapping the call in try/catch because the code already reports errors through the ref string. The save path still calls `_remoteobj` without a null check. That path probably only runs after a successful load, but it is worth a look.

The same pattern repeats across the sibling dialogs (WinBackupSetRead, DriverMonitorDir, HeartbeatToSwitch, DelFileFromDir), each with its own error variable name, so all of them need the same two fixes. A test should cover three things. A save that reports an error must write nothing to the console and must show the message. A clean save must still write the run flag on edit and "complete" on create. A null remote service must lead to the load-error box and not an exception.